The L-shaped stair drawing code and the rest of the stair code do not agree on how to name the triangular (closed) arrowhead of the walking line. The L-stair class still checks for its own name for that head type, while other stair code checks for a different one. That disagreement either breaks the build or means a triangular head chosen in the settings is not recognised on L-shaped stairs. The shaft then is not shortened and the triangle is not drawn. L-shaped stairs should draw the triangular arrowhead exactly like the other stair types do.

In the L-stair class, every branch that handles the arrowhead of the walking line checks `LiniaBiegu.GrotStrzalki.Typ == enGrotStrzalki.Trojkatny`. That check controls two things. First, when the key points of the line are built, the shaft ends `Wysokosc` early, so the tip of the triangle lands where the tip of a two-line head would. Second, when the `c2dLine` geometry is built, each head orientation gets a third side. That side runs `Szerokosc * s` along X or Y from `ptEnd` and closes the triangle started in `ptsGrot`. The check appears in the first key-point step, in the preview head, and in every rotated case (180°, `katLinii`, `90f + katLinii`, `katLinii - 270f`, `180f - (360f - katLinii)`). Each case comes around both `ptIsection` and `ptIsection2`, and the 180° case comes twice around each.

The other stair class checks the same head type as `enGrotStrzalki.Trojkat`, where it used to check `Zamkniety`. So the triangular head is being settled on a single member name, `Trojkat`. The L-stair class still uses `Trojkatny`. If that member no longer exists, this file does not compile. If it still exists next to `Trojkat`, the L-stair silently never matches the value the user actually picks. Then the shaft runs to full length and only the two slanted strokes are drawn, with no closing side. Either way the fix is the same: every comparison here has to test `Trojkat`.

I am choosing to switch all the comparisons over rather than keep `Trojkatny` as an alias in the enum. An alias would leave two names for one meaning, and that split is exactly what caused this mismatch. I am also not folding the many repeated `if` blocks into one helper. That refactor is tempting given how repetitive the code is, but it would touch the geometry in every orientation. This fix should change which value is matched and nothing about what is drawn. The arithmetic inside each branch stays as it is.

The risk is missing one occurrence. There are many, nested at different depths and split between the `ptIsection` and `ptIsection2` variants. A single stale one would leave one orientation or one flight drawing the open head. I will search the whole file, and the other stair classes the sibling change does not cover, for any remaining `Trojkatny` or `Zamkniety`. The class implements `ISerializable`, so I also need to check how `GrotStrzalki.Typ` is written to and read from saved projects. If it is stored by name, older files holding the former name need mapping on load. If it is stored by numeric value, I need to confirm the renamed member kept its value. I cannot assume either yet.

The other file also changes `SposobRysowania` from `DoScianyPoslPoczPrzed` to `PrzezCalaDlugosc` in the same pass. Nothing in this class refers to `enTypLBiegu` in the parts I am editing. Still, any other place in this class that compares `SposobRysowania` should be checked against the current member names, so this does not turn into the same kind of mismatch.

A test should build an L-shaped stair with the head type set to the triangular value. It should assert that the end of the shaft in `arrKeyPoints_LiniaBiegu` is offset by `Wysokosc * s` from the corner key point. It should also assert that the geometry gains the closing side of length `Szerokosc * s` for each orientation, including the rotated `katLinii` ranges and both intersection points. A second case with the open two-line head should confirm that the shaft still reaches the key point and that no third side is added.